On the RptSK0210_Out report, the search-condition slot 7 in the group header prints the wrong From/To range for ordinary items. It always shows item 30's range, whatever item the slot is keyed to. It should show the range of its own item, so the printed conditions match the real search.

When condition slot 7 fills lbl7From and lbl7To, the branches for .mintKey = 2 format gPara基本(.mintKey) as a time. Any key that misses both the earlier If branch and the key-2 branch falls to an Else branch that reads gPara基本(30).lngFrom and lngTo, which is a hard-coded index. So any ordinary item placed in slot 7 prints item 30's bounds. The fix is to index by .mintKey in both Else branches, the same way the key-2 branch already does, so slot 7 behaves like the other slots. I won't special-case 30. Item 30 still prints correctly, since its own key then picks its own entry.

The test puts item 5 (label 商品*区分, range 3–8) in slot 7. It also adds item 30 with range 100–200 as a decoy. The GrpHead line should then contain "| 商品 区分 | ～ | 3 | 8 |". This shows the asterisk becomes a space and the decoy values are not used.